When a search or status filter on the purchase orders list matches nothing, the list keeps showing the orders from before. It should come up empty alongside the "no matches" or "no purchase orders" message, so users aren't shown orders that don't fit their filter.

Today SetupPurchaseOrdersForDisplay exits early when _searchResults is empty. It sets ShowNoMatchesFoundScreen and ShowNoPurchaseOrdersScreen based on whether SearchBarText is present, and raises OnPropertyChanged for PurchaseOrdersDisplayList, but it never touches PurchaseOrdersDisplayList itself. Whatever groups were built on the previous pass therefore stay bound. Choosing a status such as Voided that matches nothing leaves the earlier Active orders on screen. The fix is to clear PurchaseOrdersDisplayList in that branch before the flags are set. I could instead rebuild the list through the normal grouping path with an empty input, but clearing is simpler and keeps the early return intact. The comment above the check should then say the list is emptied.

A test should open the list, pick Voided in the filter and assert that PO-1 is gone. It should then pick Released and assert that PO-1 comes back, which shows the cleared list refills correctly. In the same pass, the filter page's selectable rows probably need their taps to reach the surrounding list when no Command is set.